A logger setup is refused when it should go through. Take a temperature setup with the high warning on at 30, the low alarm on at 10, and the high alarm and low warning both off. If the disabled low warning box still holds a lower number, such as 5, "Send setup" fails validation. The low warning is off, so its leftover value should not matter. A high warning above the low alarm is a valid setup. Humidity and external sensors should follow the same rule. Separately, a download queued behind a Run and then cancelled must not stop the Run from reaching the logger.

In all three validation blocks (internal temperature, internal humidity and the per-sensor `ValidateSensorInfo`), the code returns false when the low alarm is active and the low warning value is at or below the low alarm value. It does this whether or not the low warning is enabled. That is why the "Cellar" setup is rejected: the low warning is off, but its box still holds 5, and 5 is not above the low alarm of 10. The check that seems intended here is that the high warning sits above the low alarm. It probably ended up testing the low warning through a copy slip. I still need to read the surrounding conditions to confirm the block belongs to the high-warning checks.

The fix is to compare `HighWarningValue` with `LowAlarmValue` in each of the three places. A narrower option would be to gate the existing low-warning comparison on the low warning being active. That would leave the high-warning-versus-low-alarm rule unchecked, which is the rule this spot appears to exist for, so I change the compared field instead. The three copies must change together. Otherwise humidity and external sensors keep rejecting the same kind of setup.

To test this the way a user hits it, the setup dialog has to be driven. `SetUpThroughForm` currently only types a comment and presses send. I'll give it an optional `Fill` callback that takes the form. It runs after the comment is set and before `SendSetupButton` is clicked, so a test can tick checkboxes and fill limit boxes by control name. It defaults to null, so existing callers behave exactly as before. The new case enables `TemperatureCheckBox` and sets the high alarm off at 40, the high warning on at 30, the low warning off at 5 and the low alarm on at 10. It then asserts three things: the dialog returns no error, `logger.Comment` becomes "Cellar", and the receiver's `LastSetup` bytes contain "Cellar". Checking the comment on both the API side and the wire proves the setup was actually sent, not just accepted by the form.

One edge case matters: the disabled low warning box deliberately holds a value below the low alarm. Without that, the old and new checks would both pass and the test would prove nothing. The high warning of 30 sits clearly above the low alarm of 10, so the corrected rule accepts the setup.

The run test gets a second round. The existing round runs and stops. The new round calls `Run`, queues `DownloadAll`, calls `CancelDownload`, and then waits until the logger reports `StatusRun`, the simulated device is running, and the logger is idle. A stop follows so the test leaves the device as it found it. This pins down that cancelling a download removes only the download and not the run queued ahead of it. Whether the current queue handling already gets this right still needs a look.